There is currently no way to get a preview image of a Forge/ACC document version from inside the application. When browsing versions of a project's files, users see only names and metadata, with no picture to help them recognise a model. We want the app to fetch a version's thumbnail from Autodesk's Model Derivative service and keep it in the project's CDE cache. That way repeated views are instant and work offline once fetched. Results should come back through the usual callback style, including failures such as a missing project, no version, no connection or a failed token.

The Forge integration in this class already follows one pattern for remote operations. It validates the project with checkProject and checkProjectId, gets a bearer token through requestToken, and then uses the Web helpers to transfer data. Results are reported through callbacks that are optionally posted to vim.MainThreadActions. Nothing currently retrieves a version's thumbnail, even though the Model Derivative API offers one per urn. I'll add a static method that accepts a ralveto.Project, a VersionInfo and an answer callback. It mirrors the signature style of the neighbouring request methods, including the answerToMainThread flag, so UI callers can use it the same way.

For storage I'm going to reuse project.cdesCache rather than invent a separate location. The path is built from cache.Folder, ExternalServiceName and cache.ForgeFileName(project_id, version.item_id, version.id, true). I'm assuming the trailing true selects the thumbnail variant of the name, and I still need to check that ForgeFileName really treats it that way. If a non-empty file already exists, it is a cache hit and I answer immediately. That also means offline use works, because the Web.LastConnected check comes only after the cache lookup. A zero-length file is treated as a miss, so an aborted earlier download gets retried. Directory creation and the existence check go in a try block, and any exception is reported through RevisionControl.ProcessAsyncExceptionInfo.

The urn is the version id encoded as URL-safe base64 with the padding removed. That means trimming '=' and mapping '+' to '-' and '/' to '_'. I build the request on Web.DownloadFileTryArgs and add the Authorization header only after the token arrives. On failure the path is null. Early checks return distinct results: ErrorParameter_2 for a null version or an empty id, and NoConnected when offline.

Tests should pin down several things: the urn encoding for an id whose base64 contains '+' or '/' and needs padding; that a cached non-empty file returns Ok without a network call, even when disconnected; that an empty cached file triggers a download; that a null or empty-id version gives ErrorParameter_2; and that a token failure is forwarded unchanged with a null path.